When a handler is registered with a filter while other registrations for the same method already exist, the new filter is left out of the combined filter, so its events are not delivered as expected. Also, in the placeholder path, an existing broker registration survives when nothing else is counted. Each registration's filter should be honoured, and the handler should be subscribed exactly once.

In the target-tracking branch, the loop counts existing entries in `objects` and builds `composite` from them. The new entry's `filter` goes into `objects` but never into `composite`. So when `count > 0`, `RegisterHandler` re-registers with a predicate that ignores the newest subscriber's condition. The fix is to add the new `filter` to `composite` when `count > 0` and the filter is not null. With a null filter, nothing extra is needed. When `count` is 0, I expect the later code registers with the filter directly, but I still need to check that.

In the placeholder branch, which adds a `string.Empty` `CallbackInfo`, `removeHandler<T>` only runs when `count > 0`. If the broker already holds a registration for this handler, the else branch probably stacks a second one on top of it. Calling `removeHandler` before the count check clears the old registration in both cases. I assume `removeHandler` does nothing harmful when there is nothing to remove, and I need to confirm that. Tests should cover two things. First, with an existing registration, a second registration's filter decides delivery. Second, a handler re-registered through the placeholder path receives each event once.